The static fade triggers on FailedText and CompletedText are named FAde, and MenuAnim's command slot is named CAncella. The odd capitalisation is easy to mistype and reads like a typo. They should be spelled normally everywhere, with no change in behaviour.

FailedText polls a static int, FAde, in Update. A value of 1 resets it to 0 and starts the fade-in coroutine, and 2 resets it and starts the fade-out. CompletedText has its own separate static with the same name and the same handling. MenuAnim has a similar command slot, CAncella, where 1 runs DestroyPezzi and 2 runs ChoseSpawn. Nothing is broken, but the stray capital makes each name look like a mistake and invites typos. I'm renaming them to Fade and Cancella. The doc comment in FailedText that mentions CompletedText.FAde gets the same fix. FailedText and CompletedText keep separate statics, so the two texts still trigger independently.

Because these are public statics, every writer has to be renamed at the same time, or the build breaks. In GameManager that means SpawnFailed, DestroyFailed, SpawnCompleted, DestroyCompleted and the places that set MenuAnim.CAncella. MenuAnim's own Update, where Delete copies the slot, and its comment also need updating. Other scripts or scenes may still reference the old names, so a project-wide search is worth doing. Behaviour should not change: a simple test is that setting Fade to 1 and then 2 still fades the text in and out once each.